The impersonation helper in Telerik.Utilities leaks resources. The WindowsIdentity it builds for impersonation is never released, and UndoImpersonation only reverts the context without freeing it. Callers that impersonate repeatedly accumulate unreleased identity and context objects. Both should be cleaned up once they are no longer needed.

Right now the impersonation routine creates newIdentity, calls newIdentity.Impersonate() to get impersonationContext, and then keeps neither object's lifetime in check. UndoImpersonation calls impersonationContext.Undo(), which reverts the thread but leaves the WindowsImpersonationContext undisposed. The identity is never disposed at all. The existing comment says both native handles are closed once the thread runs under the new identity, so the remaining leak is probably the managed wrappers. I will dispose newIdentity right after Impersonate returns, since the context no longer needs it. In UndoImpersonation I will call Dispose on the context instead of Undo, because Dispose also reverts the impersonation, so one call does both jobs. The null guard stays, so UndoImpersonation is still a no-op when impersonation failed.

I still need to check that nothing later reads newIdentity after that point, and whether any caller calls UndoImpersonation twice, since disposing twice should be harmless but is worth confirming. A test should impersonate, undo, and assert that the current Windows identity is back to the original one. It should also confirm that calling UndoImpersonation without a successful impersonation does not throw.